The More Games screenshots download concurrently, and each sprite is appended to the shared sprite list in whatever order its download finishes. When the first game's screenshot arrives last, the ads show each game's picture beside the wrong game's link. Each screenshot should sit at the same position as its game, so that sprite i always belongs to link i. This must hold however slow or out of order the downloads are.

The loop that builds the menu creates one main thumbnail, one side thumbnail and one bullet per game, so index i lines up across those three lists. allGamesSprites is cleared but gets no slots. Later, a GetGamesLinks coroutine is started per screenshot. When one finishes, it creates the sprite for thumbnails[index] and appends it to allGamesSprites. The existing comment even says this happens "in completion order". A slow first download therefore ends up at the end of the list. customAdSprites and customAdLinks then disagree, assuming AdsManager takes this list as I expect. The coroutine already knows its index. So I'll reserve a null slot per game in the creation loop, next to the bullets, and assign allGamesSprites[index] on completion. Sorting after all downloads finish would also work, but it delays everything and adds bookkeeping for failed downloads.

The edge case is that the list now has its full length before anything loads, with nulls in the unfilled slots. Anything that waits on Count reaching the number of games would return immediately. The test and harness waits therefore need to count non-null sprites. Consumers of the ad sprites probably need a look too, to see how they treat a null entry. I'll fix the comments to match. The test should make the first screenshot finish last by backing it with a named pipe that is written only after the others finish. It should then assert that sprite widths come out in link order and that the links are unchanged.